The lists node toolbar and its "can add a list" check no longer fit the shared toolbar builder and the collection permission model that the rest of the panes now use, so this node is out of step and does not build against them. The toolbar should still offer New Adhoc Report (Adhoc applications only), New BIS List and Paste, with their usual icons and captions. New BIS List should be enabled only when the Lists collection grants insert rights, exactly as other panes now decide the same question.

Today the toolbar method passes `Images` enum values straight into `tbb.AddButton` for the Adhoc report, new BIS list and paste buttons. `CanAddList` masks `_es.Lists.Permission` with `RepositoryPermissions.ChildAdd` and returns false unless that bit is set. The comment there says only that bit matters and other bits are ignored. The using block also pulls in `Document`, `Properties` and the copy-paste name-map namespaces, and nothing in this file seems to need them any more.

The need comes from the move to the `ZalneZa` toolbar builder and to the `AlnoLix.ObjectModel` permission flags. The builder I am switching to probably takes a plain int image index, so each `Images` value needs an explicit `(int)` cast. That matches the sibling code, which already casts `EltaNor.Common.Images.Copy` when adding menu items. For permissions, the other panes now test `CollectionPermissionAccess.Insert` on collections wherever they used to test add, create or write bits. Using the same flag here keeps every "may I add to this collection" check the same. I keep the mask-and-compare form rather than `HasFlag` or some mapping layer, because that is the form the nearby code uses. It also keeps the rule that only the insert bit decides. If `Insert` turns out to be a composite value, the equality test requires every part of it, which is the strict reading I want.

The rest of the logic stays as it is. The Adhoc check still gates the report button. `btnNewBisList.Enabled` is still set only once, when the toolbar is first built, as its comment notes, and `_btnPaste` is still assigned so that its state can be updated later. I add a `ToolbarBuilder` alias and `QuaneRaControls` to the usings and keep `DatabasePane.Nodes.List`. I still need to check that `ListViewCommands` does not become ambiguous between those two namespaces; another file fixes the same problem with an alias. Other files also move `XmlLoader`/`XmlBuilder` to `QuateTo.Tools.Xml`, so I add that using here as well.

A test should check that `CanAddList` returns false when the Lists permission lacks `Insert`, and true when `Insert` is present alongside unrelated bits. It should also check that the toolbar builds with the expected buttons, that the Adhoc button appears only for Adhoc applications, and that the new-list button's enabled state follows `CanAddList`.